The blocking methods for company communication types, GetCompanyCommunicationTypesByIdInfo, GetCompanyCommunicationTypesInfo and GetCompanyCommunicationTypesInfoCount, accept an operationIndex argument but ignore it. Whatever a caller passes, the request runs as if the default were given. The async and WithHttpInfo forms are probably not affected. The same mistake appears in the blocking wrappers of other API classes, such as countries, locales, in/out types and GL mapped types. Every blocking call should honour the operationIndex it receives, so that choosing a non-default operation index behaves the same whichever form of the call is used.

Each blocking wrapper in this class, for example GetCompanyCommunicationTypesInfoCount, takes the full set of query arguments plus `int operationIndex = 0`. It then calls the matching WithHttpInfo method and returns only `localVarResponse.Data`. The call passes id (where there is one), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, and then stops. Because that compiles, the WithHttpInfo method probably takes operationIndex as an optional trailing parameter that falls back to its default. The argument the caller supplied is therefore silently dropped.

The fix is to pass operationIndex through as the last argument in each of the three wrappers. I could instead remove the parameter from the blocking signatures, which would make the behaviour honest. However, that breaks callers that already pass it, and it leaves these methods out of line with the WithHttpInfo forms that clearly expect it. Forwarding the value keeps the public surface unchanged, and it matters only when a caller supplies a non-default index. With the default of 0, behaviour stays as it is. I still need to check exactly what the WithHttpInfo body does with operationIndex, probably selecting among configured per-operation settings, so I know what a wrong index looks like at runtime.

The same pattern is repeated in the blocking wrappers of other API classes, including countries, locales, in/out types, GL mapped types and on-hand serial numbers. Those wrappers need the same one-argument fix, and I should search the whole API folder for WithHttpInfo calls that end at pageId. A test should call each blocking method with a non-zero operationIndex and assert that the lower layer receives that value, not 0. It should also confirm that omitting the argument still behaves as before.